In ControlPoint, the string array that carries name, path and type into the list-view row is called `_name` in several places. That is confusing because the class also has a `_name` field holding just the name, and one method declares a local `_name` that hides the field. The array should get a name that says it holds the row's columns. Readers should not mistake it for the name, and the constructor and initializer should not shadow the field. Behaviour must not change.

At present the array is `_name` in the first constructor's parameter and in `common_init`'s parameter. It is also a local `_name` in the refresh-like method around line 168. That local is filled with `this._name`, `this.myPath` and `this._type`, and only the `this.` prefix tells the local from the field. The second constructor uses a bare `s` for the same thing. All of these are the same concept: entry 0 is the name, 1 the path and 2 the type. The doc comment on `common_init` already says so, and `common_init` turns the three entries into the item text and two subitems of `mLvitem`. I'm renaming every one of them to `columns`. That matches the comment, removes the shadowing, and makes the three call sites read alike.

This is a pure rename of parameters and locals, so no caller changes. C# callers pass these positionally, though I should check that nothing uses a named argument `_name:` on the constructor. The `_name` field, `this.name`, and the `sAllCPoints` registration keyed on `this.name` stay as they are. There is no new behaviour to test. Existing checks should still see the list item text, both subitems, and the hashtable entry come out the same for all three construction paths.